When the opening leg of a two-leg combined order (an opening leg plus a stop-gain exit) fills, the remaining stop-gain group shows as Completed even though its exit order is still pending. The group should keep its exit leg's own status.

When a group holds a single leg, the status code copies the incoming update's status, `o.Status`, onto the group `n`. That works when the update is for the leg the group holds. It breaks when the filled opening leg has just been split off. The update that arrives is the opening leg's Completed status, while the only leg left in `n.AllOrder` is the still-pending exit order. So the group is marked Completed too early. The multi-leg branch already takes its status from the legs themselves, so the single-leg case should do the same.

I keep assigning `o.Status` first as a fallback in case `AllOrder` is empty. Then I loop over `n.AllOrder.Values` and take the status of the leg that is really held. With exactly one leg, the loop sets it once. I also update the comment above the branch to describe this.

A test should add both legs as UnCompleted, then re-send the opening leg as Completed. It should then find the StopGainOrder group, check that its order number is the exit leg's, and check that its status is still UnCompleted.